On Mono, the role management screen can throw a NullReferenceException when the role grid's current row changes. This happens while the grid is binding and makes the new, still-empty row current. The screen should not crash. For a role without an ID, the permissions button should stay disabled.

In two places, the selection-changed handler and a later block that re-evaluates btnJurisdiction, the code reads the RoleID cell of dgvRole.CurrentRow and calls Value.ToString(). The existing comment assumes that a row added in the grid holds DBNull, which converts to "". That is what disables the button. On Mono, however, the new row becomes current during binding and its cell Value is a plain null, so ToString throws.

The narrowest fix is Convert.ToString on the value. It returns "" for both null and DBNull, so the existing roleID.Equals("") check covers both cases and nothing else has to change. I prefer this to adding an IsNewRow or null guard because the empty-string branch already expresses the intent. The same idiom is used elsewhere in the project for reading cells. I will update the comment to mention null and the Mono binding case.

A test should open the screen on Mono with roles bound and check two things. First, no exception occurs. Second, the button is disabled on the new row and enabled on a row that has an ID.